The rendering code is cluttered with casts and parentheses that do nothing: integer literals cast to the types they already have, values cast to double or float when the expression is already that type, and wrappers around simple member or array access, such as around the transparency value and the camera target. The noise makes the colour tables, projection setup, graph plotting and sphere generation harder to read and review. I want these expressions simplified so the intent is obvious, and every computed colour, aspect ratio, vertex coordinate and angle must stay exactly the same.

The file builds many colour arrays, the deformation colour arrays mat_diffuse_d0 to d3, the wall and roof materials, and the local yellow, red, orange and green arrays. Their components are written as things like (float)(0xaa)/255f, with the alpha as (float)(wallstat1.on_off.trans). The integer stress colour fields are written as (int)(0xaa). Elsewhere the projection uses (double)w_height/(double)w_width. The camera target passes (float)(Plotter.cnt[0]). The global X and Y graph lines use (double)(j-0). The sphere loop wraps already-double expressions in (double)(...) and divides by (double)Nnode. None of these casts or parentheses changes what gets computed. They only make the lines longer.

For each one I need to be sure the simpler form means the same thing. A hex literal such as 0xaa is already an int, so (int)(0xaa) is just 0xaa. In 0xaa/255f the int operand is promoted to float because the other operand is a float literal. That gives the same float division as casting first. In the alpha component, member access binds tighter than a cast, so (float)wallstat1.on_off.trans casts the whole member. The same holds for element access in (float)Plotter.cnt[0]. In (double)w_height/w_width, w_width is promoted to double, so the division is still floating point with the same operands. (double)(j-0) is (double)j.

The sphere angles need the most care, because dropping a cast can silently turn a division into integer division. In 2.0*Math.PI*i/Nxy the evaluation runs left to right. 2.0*Math.PI is double, multiplying by i keeps it double, and dividing by Nxy is a double division. The outer (double)(...) was doing nothing. For m, Math.PI*j is double before the division by Nnode, so removing the (double) on Nnode keeps the division floating point. If the order were j/Nnode*Math.PI, the cast would matter. The cast cannot go in that case, so I check the order and not the shape of the expression.

I keep every cast that does real work. The float casts on view, UpVector and Plotter.cnt stay, because LookAt takes floats and those values are doubles. The (double) on w_height stays, since without it the aspect ratio would be integer division. The (double) on j and on (j+1) in the graph vertices stays for the same reason. The (float) on the transparency value also stays, because it narrows the value into a float array. Only redundant parentheses, the casts whose result is already the target type, and the no-op subtraction of zero go away. Behaviour such as division by a zero w_width or Nnode is left exactly as it was, since the operand types are unchanged.

Nothing outside these expressions needs to change. The field names, their static or instance placement, array lengths and the trailing comments stay as they are. Other code that reads mat_diffuse_d0 to d3 or the StressRed, StressGreen and StressBlue fields sees identical values. Because the transparency alpha is still read when the static arrays are initialised, any ordering dependency on wallstat1.on_off.trans is unchanged.

A test should pin down exact values, not approximate ones. It should compare each colour array component and each stress colour integer against the expected constants bitwise. It should check the aspect ratio for a non-square window, such as one whose height and width do not divide evenly, to prove it is not truncated. It should also compare the generated sphere node positions for a small Nxy and Nnode against reference values, so that any slip into integer division in the phai or m angles fails at once.